The catalog-construction and auto-import result enums are being renamed across the framework, so each status reads the same way wherever it is stored or compared. The catalog build task still compares against the old successful-result name and will stop compiling. It should use the renamed success value so that building, upgrading and recording catalog history keep working unchanged.

In this task, BuildCatalog checks the outcome of CatalogDataLayer.CreateCatalog and then the outcome of the catalog construction returned by CatalogConstructionFactory. Both checks compare against CatalogConstructionResults.Successful. The method that runs the task also compares CatalogCreationResult against that member to decide its boolean return, and it calls RecordHistory before returning whether the build succeeded. The enum's success member is now Success, so all three comparisons have to follow it. The auto-import code is making the same kind of move, for example AutoImportStatus.Success becoming Imported and Error becoming Fatal.

This is purely a rename. The logic does not change: a non-success result from CreateCatalog is still logged with the progress text and returned early, and the upgrade branch still runs only on success. I am not keeping the old name as an alias. Two names for one value would defeat the aim of a single consistent vocabulary. Any other place that references CatalogConstructionResults.Successful, and anything that persists the enum by name, still needs a look. A test should confirm that a successful construction still makes the task return true and that a failed one returns false.